When a player receives a negative personal mod, it is still recorded as one of their active personal mods, and the mod lookup checks active mods before negative ones. So a negated mod reads as active for that player, which defeats the point of negative mods.

In the mod-granting method, the final step adds m to personalMods whenever it is not already there, whatever the positive flag is. So a negative grant also lands in personalMods, and probably in personalNegativeMods through the negative branch as well (I still need to confirm that). The per-player lookup then loops over d.personalMods first and returns true on a type match. The personalNegativeMods loop never runs for that type, so a negative mod is effectively treated as positive.

I'm making two small fixes. The add to personalMods now requires positive, so a negative grant never counts as active. The lookup checks personalNegativeMods before personalMods, so a negation wins even if both lists end up with the same type, for example from a positive grant followed by a negative one. When neither list matches, it still falls through to ModManager.ModActive(m). Tests should check three cases. A negative-only grant returns false. A grant of both kinds returns false. A positive-only grant returns true. Any other code that reads personalMods directly still needs a look.